After a reinstall or a reset of local settings, registering for push notifications with a token whose device endpoint has not changed leaves the app thinking it is unregistered. It should record the registration and token locally on every path, the unchanged one included.

Today, when OnRegistrationsSucceed finds the existing endpoint unchanged, it sets hasUpdatedDeviceEndpoint and returns deviceEndpointResponse without calling UpdateDeviceEndpoint. That skip is right, because the backend already holds the endpoint. But UpdateDeviceEndpoint is also the only place that sets RegisteredForPushNotifications and, probably, the registration ID, so with wiped settings the unchanged path leaves both flags stale. I want to keep the backend write skipped and set RegisteredForPushNotifications and PushNotificationRegistrationID to the token, then await SaveAsync, inside that branch. Routing it through UpdateDeviceEndpoint would cost a needless insert. The comment should then say that both paths mark the device registered. While I'm in UpdateDeviceEndpoint, I'll make it reject a null endpoint with ArgumentNullException before calling the insert client.

The test should clear both settings, call OnRegistrationsSucceed again with the same device ID, and assert that the endpoint matches, that RegisteredForPushNotifications is true, that the stored ID equals the device ID, and that the subscription count is unchanged.